The node that works out edge settings from the segment types on its left and right still compares against SegmentType.Undefined and imports the RR libraries. Empty sides are now reported as SegmentType.None, and the RR dependency is being dropped. Update the node so that missing neighbours are detected again and it no longer depends on RR.

The node sets IsValid and then branches on LeftSegmentType and RightSegmentType. Where one side has no neighbouring segment, it tests for SegmentType.Undefined. That covers a missing left side, and a missing right side next to Panels, Closet or Glass. Other parts of the project probably now describe "nothing there" as SegmentType.None and have dropped Undefined. If so, these comparisons either fail to compile or never match, and the end-of-run cases stop being handled. For example, a Panels run with nothing to the right would no longer reach BuildSettingsLeft(0, 0, 19, "inside", 0, 0). A Glass run with nothing to the right would no longer set PossiblyRounded to false. I could keep Undefined as an alias, but one name for "no segment" is cleaner, so I rename all four checks. I also remove the using directives for RR and RR.Geometry.Polyline, which this file seems to no longer need; I should confirm it still compiles without them.

I still need to search the project for any other uses of Undefined, and check whether Undefined still exists with a different meaning. A test should pin down that a Panels segment with None on its right produces the left edge settings above. It should also check that Glass with None on its right leaves PossiblyRounded false.